The heart editor (the Asker popup) reports its usage pings with bare string literals: "SaveHeart", "NewHeart", "EditHeart" and "CancelHeart". A typo in any of them would silently record a wrong event, and nothing ties these names to the other places that ping or read the same events. The ping names should come from one shared, compile-checked place so that they stay consistent across the app.

Right now the Asker code calls Snsb.Ping with a hard-coded string in four places. It pings SaveHeart when the stringified heart differs from _lastHeart. It pings NewHeart when it creates a fresh heart with Snsb.NewId and EditHeart when it opens an existing one. It pings CancelHeart in the cancel handler after the asker is removed and the hider is cleared. These strings are scattered, so a misspelling compiles fine and breaks the analytics quietly. I'll refer to the names through a GladHeartPingItems holder instead, with one member per event, so the compiler catches mistakes and a find-usages shows every ping site.

The ping values should probably keep the same string content, so existing reporting keeps matching. That needs checking against how Snsb.Ping and whatever reads the pings use the value. Snsb.Ping's parameter type may need to accept the new items. Other callers of Snsb.Ping elsewhere probably need the same treatment, along with some unrelated tidying I'm doing alongside. A test should pin down that each ping item produces the exact event name the old literal sent.